The test scenes each build their own UI root, with its UI camera and input, by repeating the same several lines. The menu scene's copy names the camera "MUI_Camera", while the battle and base scenes use "UICamera". One shared setup for every scene is wanted so they stay consistent and future edits happen in one place.

In the menu scene builder, MenuLevels creates a "UI" object tagged "MUI" at height 500, with a "MUI_Camera" child at local z of -10. It gives that child a camera with an orthographic size of 10 and an MUI_Input whose uiCamera is that camera, then keeps the camera in its static `ui` field. The battle, base and worldmap builders repeat the same steps almost exactly, and they already drift on the camera's name. I'll add one BattleLevel helper that builds this root, stores the camera in BattleLevel.uiCamera and returns the root. I'm keeping the "MUI_Camera" name from the menu version.

Here the call becomes `u = BattleLevel.UI()`, and `ui` is set from BattleLevel.uiCamera. MenuLevels' own main camera stays as it is, since it differs from the game camera the new Ground helper builds. The Fade, MessageBox and other children still hang off `u`. Tests should still find the UI camera through `ui`, and clicks cast through it should reach the menu buttons and the MessageBox.